Folders in the home screen sidebar do not survive a restart. The backend has no folder calls, so any folder a user makes is gone the next time they sign in. Users should be able to create and rename folders that are kept on this computer, and see them again after signing in.

The folder store interface today only tracks membership. It records whether a presentation was created in or added to a folder, and IsLorvinoInFolder answers by folder id. Nothing keeps the folders themselves, meaning their ids and names. The filter list only listens for sign-out so it can remove folders, and it has nothing to repopulate from on sign-in. The backend offers no folder endpoints, so the names have to be persisted locally. The store already owns folder state, which makes it the natural home for this, rather than the view model writing files itself.

I am adding two async members to the interface. LoadFoldersAsync returns names keyed by folder id as a read-only dictionary. SaveFolderAsync covers both a new folder and a rename. FolderStore will need the user storage path and the robust file manager injected, so its registration probably needs a look. Saves are read-modify-write on a single JSON file, so they need serialising. An empty or missing file should load as no folders. Tests should check that a save followed by a load round-trips, that a rename overwrites the entry, and that concurrent saves keep both entries.